When a request fails or its JSON response is malformed, the completion handler logs the exception and never calls the caller's callback. Callers then wait forever for a response. A failed request should still notify the caller, with an empty/default result, so they can react.

Right now Worker_RunWorkerCompleted reads e.Result and, when isJsonResult is set, deserializes it into T with JsonConvert before invoking cbResult. If DoWork threw, reading e.Result throws. Malformed JSON also throws during deserialization. In both cases the catch writes "[IntrD] RunWorker Completion Exception" plus the stack trace to the console, and that is the end of it. The callback is skipped, and the doc comment even documents that as intended. Any caller waiting on the callback to hide a spinner, retry, or continue a chain just hangs with no signal.

My fix is to invoke cbResult with default(T) from inside the catch, guarded by a null check on cbResult. I'm not adding a separate error callback or exception parameter because that would change the callback signature for every caller. Callers still need a look, since they probably assume a non-null result today and could now receive null for reference types.

There is one edge case. If cbResult itself throws on a good result, the catch will invoke it a second time with default(T). I should keep that in mind and avoid making it worse.

The two comments that say the callback is skipped need updating to say it receives default(T).

Tests should cover three things:
- A DoWork that throws results in exactly one callback with default(T).
- Malformed JSON does the same.
- A valid response still delivers the deserialized value once.